The Bluetooth notification handler silently swallows every exception, so decoding failures leave no trace and are hard to diagnose. Such failures should show up in the console output. A comment also wrongly claims that short-packet errors are caught by that handler; it should be corrected.

Right now the handler that calls GetLoggerData and increments loopc wraps both in a catch (Exception) with an empty body, so anything it catches disappears. The simplest useful change is to name the exception and write it out with Console.WriteLine. That keeps the handler alive for later notifications and makes failures visible. A logging framework or rethrowing would be heavier than this needs.

The comment in the decoding method says that a packet shorter than 4 bytes makes Array.Copy throw and that the handler swallows it. That is wrong: the method is async void, so the exception goes to the synchronization context and never reaches the caller's catch. I'll correct the comment and not claim the new logging covers that case. Making the method return Task and awaiting it would route those errors through the catch, but that is a wider change. A test should check that exceptions thrown inside the handler's try body are written out.